The shop bill form builds the local logo and QR image paths by gluing the program folder, "webimage" and a hard-coded backslash together. This is fragile about separators and relies on the base directory ending correctly. It should build these paths portably and reliably, the same way across every bill form and print routine.

Right now the form takes the part of coLogo and qrUrl after the last "/" and prepends AppDomain.CurrentDomain.BaseDirectory plus "webimage\\". If File.Exists finds the file, it loads it into pictureBox4 or pictureBox5, and otherwise it leaves the box alone. The string concatenation assumes the base directory ends with a separator. It also hard-codes the Windows backslash, so the result depends on both assumptions holding. Path.Combine with three parts handles the separators itself. That keeps the File.Exists guard and the "last slash" file-name extraction exactly as they are.

The same pattern repeats in the other shop bill forms and in the sale bill print handlers, so I update all of them together to keep them consistent. The print handlers call Image.FromFile without an existence check, and that behaviour stays as it is. There is one edge case: if the extracted name were rooted, Path.Combine would return it unchanged. That could probably only happen if a value contains a backslash, so it is worth a look. A test should check that a logo file placed in webimage still loads, and that a missing file leaves the picture box unchanged.